On the chart-style report, the standard Export action does nothing: it produces no file and gives no feedback. The Email action always fails. Only the bulk email path exports and mails the drawn rows. Users expect Export and Email to behave as they do on the user reports. That means one file built the same way, a "There is no Data." notice when nothing is drawn, and the file mailed for the report's menu item.

In this class, ExportReport returns an empty string and EmailReport returns false. BulkEmailReport does the real work on its own. It checks _bodyData for nulls or zero rows and shows the no-data message. It then calls ReportNewExportProcess with the raw table and the menu name from _fmData, and passes the path to SendingtheExportedFile. That logic duplicates what the user reports do in their virtual ExportReport and EmailReport, and the interface methods never reach it. I am pulling the user-report logic out into static helpers on DynamicUserReports: ExportRows takes a table and an optional TableView and passes the table only when there is no view, and EmailExportedFile handles an empty path. I am doing this instead of copying the body into ExportReport here, so both report kinds export the same way.

Here, ExportReport passes _bodyData with no view and a null-safe menu name. EmailReport mails that result for _menuItemId. BulkEmailReport becomes EmailReport(null), so the XElement argument is ignored. Tests should cover three things. With no data, there is a single message, an empty path and false, and nothing is sent. With data, the table is exported and the file is mailed for the menu item. When _fmData is null, the empty menu name is used.